The table-group statistics report is not covered for a setup where a table group was just created and has no table range yet. It is expected that such an empty group ("Bar") does not break or distort the report for the other groups, so "Saal" still shows its own figures when the report runs for a single day. A regression test for this case is wanted so later changes to the report cannot quietly break it.

The existing statistics tests open formKAPRTGSQL with table groups that each have a range in katgtisql. Real users often add a group in katgsql and fill in the range later. How the report builds its per-group figures, for example whether it joins katgsql to katgtisql or loops over groups and looks up ranges, probably determines whether a group with no range yields nulls, an error dialog or a broken layout. I still need to look at that path. For now I am only adding a test. Any fix in the form would be a separate step if the test fails.

The test inserts group 1 "Saal" with tables 1 to 6 and group 2 "Bar" with no range. It shows the form and checks through Auswertungsumgebung.Fenster that no message texts appear. It then sets udtDatumVon1 and udtDatumBis1 to 10 December 2024 and clicks btnAusgabe. The assertion matches a Saal row of the form "1 45 1 Saal 1", with loose whitespace in the same style as the neighbouring test. I assume the fixture's booking data for that day gives those values. That is worth checking against the data setup before I rely on the exact numbers. The test pins down two things: no warning or exception text appears when the form opens, and Saal's figures are still computed.